The test classes for the Menu scene, the Game scene, events and the model are tied to a job list through codes like M5 or G3. Those codes sit at the start of every test name and inside each class summary ("JOBS.md M5, M3, G1 to G5…"). The coupling is brittle. Renumbering or retiring the job list silently leaves the test names wrong, and the prefixes add noise to test reports. Each test name and summary should describe its behaviour by itself and carry no reference to that external numbering.

Today every test method in GameTests starts with a job code: M5 for play, M3 for dressing, G1 to G5, G7, G8 and G10 to G13 for rounds, movement, admission, surgery, recovery, words, exercise picking, wandering characters, feedback, timers and skins. One test, the command and event hook test, even carries two codes, G4_G5. The class summary lists the same codes and points at JOBS.md. The other test classes follow the same pattern. MenuTests uses M1 to M4 and M6, EventTests uses G6, G9 and G14, and ModelTests cites G3 to G8 in its summary.

The trouble is that the codes repeat information kept in another document. The Game summary does still match its own class. GameTests has tests for M3 and M5, and the summary's list reads "M5, M3, G1 to G5, G7, G8, G10 to G13", which also covers the shared G4_G5 hook test. Any edit to JOBS.md breaks these references with no compiler or test to catch it. The rest of each name already says what the test checks, so the prefix adds nothing a reader needs.

I could keep the codes and maintain them by hand, or move them into attributes or traits. Either choice keeps the coupling I want gone. The simplest route is to drop the prefix and capitalise the first remaining word, so each name stays a readable sentence: Play_saves_the_player…, Press_Dress_dresses_the_player_anew, A_round_spawns_patients…, and so on. The summaries lose their parenthetical and keep the rest of the sentence, which becomes "The Game scene's jobs, played through the host."

I need to check for name clashes once the prefixes go. Game and Menu both have an M3 test, but one becomes Press_Dress_dresses_the_player_anew and the other The_female_and_male_buttons_make_a_new_skin…. They differ and live in different classes anyway. The two G6 tests in EventTests become An_emergency_arrives_on_time… and A_wrong_answer_or_walking_away…, which also stay distinct. The hook test simply loses both codes. I should also search the project for anything that filters tests by a name prefix, such as a run script or CI filter. I'd expect little of that, but it is worth a quick grep for "G1_" style patterns and for the method names themselves.

Every file that mentions the codes has to change together: GameTests, MenuTests, EventTests and ModelTests. Otherwise half the suite keeps the scheme and the inconsistency only moves. JOBS.md itself can stay as documentation if it is still useful. The tests just stop pointing into it.

No behaviour changes. The test bodies stay the same, so the check is only that the suite still compiles and discovers the same number of tests under the new names. The Fact attributes stay in place, so discovery should be unaffected. If a test used to be run by its old name, that invocation needs updating, which I will look for while searching.